The startup code in Program passes the Windows maintenance suggestions source to engine.ConfigureMaintenance under a parameter name the method no longer accepts, so the desktop app does not build. The call needs to match the current signature, so that ordinary runs still get suggestions and render and desktop-test runs still get none.

At startup, Program builds a BackupEngine and calls ConfigureMaintenance with the diagnostics, a MaintenanceStartup for the data directory, and a named argument suggestionProvider. That argument is a WindowsMaintenanceSuggestions when render is null and "--desktop-test" is not among args, and null otherwise. The parameter on ConfigureMaintenance has probably been renamed to suggestions in another file, and a named argument must match the parameter name exactly, so the old call no longer compiles. The fix is to use the new name and keep the value and condition as they are.

I keep the call named rather than positional. The parameter is optional and seems to sit after other parameters, and the name keeps the call readable. The guard should stay the same as the one on biosDownloads just below, so both pieces of Windows maintenance wiring stay off in render and desktop-test runs. I should still search the project for any other caller or test that uses the old name. No new test is needed here; a successful build, with suggestions still present in a normal run, is enough to confirm it.